Two bugs in the waybill data-access code need fixing. First, label requests for waybills whose company is "志通" send an empty service method, while every other company sends "getnewlabel". These requests should use the same service method and keep that company's own credentials. Second, when a waybill expense detail is deleted, the operation log is written outside the delete's transaction on the same connection. The log entry and the delete should succeed or fail together, so the audit trail stays consistent and the write is not tripped up by the open transaction.

In the label-request branch, the default paramsJson uses serviceMethod "getnewlabel". The "志通" branch swaps in its own appToken and appKey, but it also passes an empty serviceMethod, and the comment above it only restates this. The "Exteam" branch and the default both use "getnewlabel". An empty method name almost certainly makes the remote service fail to find the operation, so that company cannot get labels. The fix keeps that company's credentials and sets serviceMethod to "getnewlabel". I also reword the comment so it describes what the branch now does. I'm not merging this branch into the default, because its credentials really do differ.

In the delete-expense-detail path, sqlConnection.Execute runs the delete inside DBtransaction. CommonDALHelper.WriteOperateLog is then called with sqlConnection and a null transaction, and DBtransaction.Commit() comes after that. With ADO.NET on SQL Server, running a command on a connection that has a pending local transaction without attaching that transaction normally throws. Even if it didn't throw, the log could be saved while the delete is rolled back. Passing DBtransaction puts the log write in the same unit of work, so both commit together. I still need to check that WriteOperateLog assigns the transaction it receives to its command instead of opening its own. The other WriteOperateLog call sites should get a quick look for the same null-transaction pattern, but I'm changing only this one.

A test should delete an expense detail and confirm both the detail row and its log row. A second test should force a failure before commit and confirm neither row remains. For labels, check that the "志通" request body contains serviceMethod=getnewlabel along with the second set of credentials.